The SerializeJson endpoint is declared among the balance and kardex report operations, and its invoice JSON takes the creation date and currency name from VEnc's nested header and currency objects, which a posted VEncabezados probably lacks. Group the endpoint with the general operations and take both values from data actually available.

Right now the SerializeJson contract sits between GetBalanceGeneralComparative and GetInvKardexPorLote, and its implementation sits at the end of an unrelated service class. I want the contract beside GetFechaNow and the method inside the "*Generales" region. I keep the attributes exactly as they are: POST, UriTemplate "SerializeJson", JSON in and out, and a wrapped request. That way the route and the shape of the body do not change for callers. Only where the method lives changes.

In Common, the invoice branch reads VEnc.Encabezado.FechaCrea and VEnc.Moneda.Nombre. When VEnc arrives as a named member of a wrapped JSON body, those nested objects are probably not filled in. So I look up the header with EncabezadosGet using VEnc.IdEncab and take its FechaCreacion, and I use the flat VEnc.NomMoneda for the currency. FechaCreacion is nullable, so the date can come out null. First() throws when no header matches, and the service then catches the exception and returns null. A test should check the date and currency in the invoice output, and a null result when the id matches no header.